The stock-receipt form loses work and misleads the user. When saving a new receipt fails, the error is silently swallowed, yet the form still closes the receipt as if it had been stored, so the entered lines vanish with no trace. The receipt-number search box fills the pending list with prescriptions and patient names instead of pending receipts, so results cannot be opened. Removing the last line leaves the old total on screen. A failed save should show its error and keep the receipt open. Search should narrow the pending receipts, and an empty receipt should total 0.

Today the OK handler, when `isTaoMoiPhieu` is true, calls `LuuLaiNhapThuocChoBenhNhan()` and then unconditionally sets the flag to false, disables the controls and resets `listPrescription_DetailPublic`. The save method wraps everything in a bare `catch { }`. If `ThemNhapKhoDuLieu` or anything before it throws, nothing is shown and the caller still tears the receipt down, so the user believes it was stored. A test can trigger this by blanking `txtTongMienGiam`, which probably fails a numeric conversion inside the save.

I want the save method to own the outcome. It clears `isTaoMoiPhieu` only after `ThemNhapKhoDuLieu` returns, and it reloads the pending list through `LoadPhieuChuaNhapKho(BusiService().SelectAllNhapKhoThuocByTrangThai(0))` so the new receipt appears. The caller then checks the flag. If it is still set, the save did not happen and the handler returns before disabling anything. I prefer this to a return value because the flag already means "a receipt is open". It also covers the validation paths inside the save, such as the missing supplier or no-medicine messages, which probably leave the flag set today too. In those cases the receipt should stay open as well. The catch is split the way the project's other forms handle errors. A `CommonException` goes through `ExceptionTranslator.Translate`, and anything else goes through `ExceptionTranslator.UnknowException`, both shown with `ExMessageBox`. The export form gets the same treatment in parallel: it shows its errors and closes the sheet only once the issue is stored.

The search handler calls `SelectAllPrescriptionbySearch` and builds rows of prescription ids with patient names or "Khách lẻ". That is the export form's data, not this form's. `lv_Prescription` here holds pending receipts, and the double-click probably expects a receipt entity in the tag. So a search result shows the wrong thing and probably cannot be opened. The fix is to take the pending receipts with status 0 and keep those whose `FunctionCommon.IntIdToString(phieu.Id)` contains the typed text. Then the existing `LoadPhieuChuaNhapKho` fills the list, so rows look and open exactly like the unfiltered list. Filtering in memory avoids needing a new service query, and the pending set should be small.

`SummaryPayment` only writes the total when there are rows, so removing the last line leaves the stale figure. Setting `txtTongTien.Text` to "0" at the top fixes that, and the sum overwrites it whenever rows exist.

In the line-removal handler, `lv_MedicineOfPrescription.SelectedItems[0].Remove()` throws if nothing is selected. That can probably happen after the preceding stock-restore block or on some double-click paths. I will guard it with a count check. The loop that follows still removes the matching detail entry by reference.

Tests should pin down several behaviours. After removing the only line, the total reads "0", and the empty-receipt message still appears with no receipt stored. A save with a blank discount box shows a message starting "Lỗi không xác định", stores nothing and keeps the receipt open. Correcting the box and pressing OK again then stores a second receipt. For search, typing "2" empties the list. Typing "1" shows receipt 1 with its supplier name, and double-clicking it loads its description. The old prescription-based search test no longer describes this form and has to be replaced.